In the size-limit checks of this ttc7 bind code, the locals that hold the error code for the oversized-data exception are called num2 and num3. These names say nothing, which makes the validation hard to read. Give them a name that states their meaning, with no change in behaviour.

The code makes three checks against max_out_size. The first one fires when the type is 96 or 1 and data_size goes over the limit. The other two look at barr.Length: one for types 96 or 1, and one for type 23. Each check stores the value 70 in a local named num2 or num3 and passes it to DBError.throwSqlException together with a boxed java.lang.Integer of the size. Those opaque names hide the fact that 70 is an error code. I'll rename all three to errorCode. The value passed and the conditions stay exactly as they are.

I'm choosing a plain rename over a shared constant so the change stays minimal and clearly carries no behaviour change. All three locals are declared inside separate block scopes, so reusing the name errorCode in each does not cause a conflict. Nothing else changes. Existing tests that expect error 70 with the offending size for overlong data should keep passing without edits.